When the BingX exchange's MarketDataProvider property is read before any provider exists, it builds a BingXMarketDataProvider with a null credential. The doc comment notes that DisposeAsync also triggers this path. The lazily created provider should get a usable empty credential, so that code touching its credentials does not fail on a null.

The MarketDataProvider getter lazily constructs a BingXMarketDataProvider with the type BingX, the exchange itself, a null credential and a null final argument. The doc comment says this also happens inside DisposeAsync when no provider was created earlier. That makes the no-credential case ordinary rather than rare. Anything in the provider that reads the credential, such as setup, teardown or request signing, probably dereferences it, so a null there is fragile.

I'm passing ExchangeCredential.CreateEmpty() instead of null. It states "no credentials" explicitly, and it avoids adding null checks throughout the provider. I should confirm that CreateEmpty exists and that the provider handles an empty credential correctly, for example by not trying to sign requests with it. I leave the last null argument alone. A test should read MarketDataProvider on a fresh exchange, and also call DisposeAsync on one, and check that neither throws.